Short Bluetooth UUIDs (16-bit or similar) do not behave consistently with their full 128-bit forms. Expanding a short UUID to 128 bits gives the wrong byte layout, parsing a 128-bit buffer built on the standard base can pull out the wrong short value, and hash codes can differ for UUIDs that should compare equal. Expansion, parsing and hashing should all agree so short and full forms round-trip and work as dictionary keys.

When parsing, the code checks whether the incoming value matches the Bluetooth base by comparing baseByte with testSpan. If it does, the code marks the type as BLE_UUID_TYPE_16 and takes two bytes at offset 12. That offset is taken from buf, but the comparison works on temp. If temp does not start at the beginning of buf, which is probably the case, the short value is read from the wrong place, so I take the offset from temp instead. The same layout (base first, short value at 12) is what As128BitKey should produce. At the moment As128BitKey copies Ble_Uuid_Base_All128Bits and writes the short bytes downward from index 3, reversing them into a different layout. Its output therefore cannot be parsed back into the same short UUID.

I rebuild the expansion in little-endian order. It allocates DefaultUUIDLen bytes, copies Ble_Uuid_Base_Le into the front, and writes _value's bytes upward from the end of the base. I use the base length for the offset rather than a hard-coded 12, so the layout follows the constant. GetHashCode currently hashes the raw _value, so a short UUID and its 128-bit equivalent probably hash differently even though equality likely treats them as the same. Hashing As128BitKey fixes that, and _lastHash still caches the result. Tests should check the expected bytes of an expanded 16-bit UUID, round-tripping through the parser when the input sits at a non-zero offset, and equal hash codes for the short and full forms.